Reading display parameters over the serial or TCP interface reports success even when the instrument never answers. In that case the PAR reply is never parsed, but the caller still gets a zero result and can't tell the read failed. A missing answer should be reported as a "no instrument answer" error so callers can react.

In both interface branches that use SendAndWaitOnAnswer with the "PAR" command, the result is a byte count. Only when lRetVal is greater than zero do I pin the receive buffer and hand it to HT_DeviceLib_AnalyzeAnswerOnCommand_PAR, which sets iRetVal. When the count is zero or negative, nothing touches iRetVal. It keeps its initial 0, and the method looks successful even though nothing was parsed. The other interface types call HT_DeviceLib_ReadDisplayParameter, which returns its own status, so only these two branches need fixing.

I'll add an else to each branch that sets iRetVal to HTC_ERR_NO_INSTRUMENT_ANSWER. That constant is apparently unsigned, so I convert it through a ulong local to int. That conversion probably keeps the same bit pattern other callers compare against, but I should check how the constant is declared. I'll also update the comment, which currently describes the success-without-parsing behaviour. A test should simulate a timeout or zero-length reply on both serial and TCP and assert the no-answer code, and also check that a normal reply still returns the parser's result.